The Windows service that bridges serial ports to the network has two problems with how it tracks USB changes. The insertion and removal watchers share one field. As a result, stopping the service can stop at most the removal watcher, and insertion events keep arriving after the service has stopped. Separately, the dictionary of bridged ports is read and changed at the same time from WMI event threads, from startup, from stop, and from the connection-change handler, which can corrupt it or throw during enumeration. Failures while setting up a watcher also go to the console, where a service's output is never seen. Both watchers should be kept and stopped on shutdown, all access to the port map should be serialized, and watcher setup errors should reach the log.

Right now AddInsetUSBHandler assigns its ManagementEventWatcher to the field w. AddRemoveUSBHandler then assigns its own watcher to the same field, so the insertion watcher is lost. The doc comment on w even says this. OnStop only calls RemoveAllOfdSerials and stops no watcher at all. The insertion watcher therefore cannot be stopped, and after stop USBAdded can still fire and rebuild bridges that were just torn down.

The fix for the watcher field is simple. I'll add a second field, wInsert, for the insertion watcher and leave w for the removal watcher. Renaming w isn't worth it. The catch block in AddInsetUSBHandler has to check and stop wInsert instead of w. If I left it alone, a failure in the insertion setup would stop the unrelated removal watcher, or a stale one. In OnStop I'll stop both watchers with null-conditional calls, because either may be null if its setup threw before the assignment. The watchers have to be stopped before the port map is cleared, so that no new event arrives while the map is being cleared. A handler that is already running can still be mid-flight, and the lock described next covers that case.

The bigger issue is ruSerialPortList. It is a plain Dictionary. WMI raises EventArrived on its own worker threads, so USBAdded and USBRemoved can run at the same time as each other, as the scan in OnStart, and as OnStop. The connection-change handler enumerates the dictionary to build the connectedPorts string. It probably runs on a bridge's thread. If that enumeration overlaps an add or remove, the foreach throws, and concurrent writes can corrupt the dictionary. Switching to ConcurrentDictionary would fix the individual operations, but UpdateComPorts depends on a check-then-insert in AttachComPort to skip ports that are already bridged. A full rescan and a removal pass also need to be atomic as a whole. So I'll use a single private readonly lock object and take it around every entry point: the UpdateComPorts call in OnStart, USBAdded, USBRemoved, RemoveAllOfdSerials in OnStop, and the enumeration in the connection-change handler. I'll lock at the call sites rather than inside the helpers, so that each whole pass is atomic.

One edge case worries me. If tearing down a bridge inside RemoveAllOfdSerials or RemoveUninstalledComPorts synchronously raises the connection-change event on another thread and waits for it, that wait would deadlock against the lock. Monitor is re-entrant, so the same thread is fine. I need to look at how ruSingleSer2Network raises that event before I'm confident. In the handler, only the enumeration is inside the lock. Creating the mapped file happens before it, outside the lock, and the lines I'm touching don't show where the string is written. I have to make sure that write stays outside the lock too.

The Console.WriteLine calls in both catch blocks become Logger.logger.Error, because a service has no console and those failures currently disappear.

For testing, I want to pin down three things. After OnStop, a simulated insertion event must not add any entries. Both watcher fields must be stopped. And hammering USBAdded, USBRemoved and the connection-change handler from parallel threads must neither throw "collection was modified" nor leave duplicate or orphaned bridges. WMI is hard to fake, so the test will probably call the handlers directly with a stubbed port enumeration.